The serial receive code and the parameter-writing handlers are hard to read and easy to break. The 8-byte reply frame length is typed as a bare number in several places: the framing loop, the slice, the removal, and the CRC check. Changing it in one spot but not the others would split framing from validation without any warning. Several locals also have unclear names, such as a string builder called "aaa" and a transmit thread called a reader. I want this tidied up so the code says what it means. Nothing the application sends or accepts should change.

Right now the receive loop runs while _lRxBuffer holds at least 8 bytes. It copies the first 8 with GetRange, prints them as "RX: " followed by space-separated byte values, and hands a copy to AnalyzeRxMessage through BeginInvoke. Then it drops those 8 bytes with RemoveRange. Any tail shorter than 8 bytes waits for more data. AnalyzeRxMessage keeps its own local intMsgSize = 8 for the Crc16Static.CalcCrc16 call and passes only good frames to Interprete. The frame length therefore lives in four separate literals. I want one class-level RX_LEN used for the loop bound, the slice, the removal and the CRC length, so framing and checking cannot drift apart. RX_LEN has to be declared with the value 8 if it doesn't exist yet. I could pass MessageReceived.Length to the CRC instead, and today that equals 8 because of the slice. But tying validation to whatever array arrives hides the protocol's fixed size. The named constant states that size outright.

The renames are purely cosmetic. The builder becomes frameText, and GetScaler's d becomes scaler. GetScaler keeps its exact, case-sensitive "q" → 410 rule, with 440 for anything else. In the other handlers, tReader becomes txThread, because it runs TxMyMessage. mExtern becomes standardId, which is what it holds, and every comparison to "K" follows the rename. The (byte)255 cast goes, because a constant 255 converts to byte implicitly. Split DialogResult declarations get merged. None of this changes control flow.

Tests should confirm that behaviour stays the same. An 8-byte valid frame should reach Interprete once. Feeding 12 bytes should handle one frame and leave 4 buffered. 16 bytes should yield two frames in order. A frame with a bad CRC should be dropped silently. GetScaler should give 410 for "q" and 440 for "Q" and "".